The HUD device panel test for the VR interactable switch sets up its own Rewired custom controller and map, and it binds made-up action ids 40 and 41. The station is meant to receive instructor input through a custom controller that its scene setup already provides, with a button for each real action. The test should press the real instructor collision on/off actions through that shared setup, so that it exercises what actually runs.

The test builds a fresh Rewired.CustomController and adds it to the player. It maps elements 3 and 4 to actions 40 and 41, points the switch descriptor's ActionOn and ActionOff at those ids, and asserts on player.GetButton(40/41). NetControllerForRewired no longer calls ReInput.SetButton. It takes the player's first custom controller and the first custom map, then sets button values on that controller during InputSourceUpdateEvent. The scene setup now installs an InputManagerData installer that adds one custom controller, mapping every TellaDor.Input.Actions.Action value plus a few extra buttons. If the test adds a second controller and map of its own, it duplicates that setup and probably confuses which map and controller the net controller picks, because it takes the first. The ids 40 and 41 are arbitrary and are probably not the ones a real panel sends.

I remove the local controller and map. ActionOn and ActionOff come from Action.INSTRUCTORCOLLISIONON and INSTRUCTORCOLLISIONOFF, stored as int constants, and the assertions use those same constants. The rest of the test keeps its sequence. The first click should make GetButton(Off) true. Hover shows the hover lamp. The second click leaves On true and Off false, sets Status.CLICKED, and hides the hover lamp. The test now depends on the installer's map covering these actions, and I still need to check that StartHud goes through that scene setup.